The level_1001 tutorial in the test scene cannot be played through to the results screen the way it runs in the game. The results panel lacks its tutorial behaviour, and the far cans for the sniper-rifle step sit at the wrong distance. A test should cover the whole first-level tutorial, from the comics to the results.

WavesContent builds the waves scene for a level. It calls Allies() and then sets up level-specific content. For level_1001 it fills a tutorial container with cans groups, arrows and two bots. The LevelCompletePanel resource is loaded as a plain GameObject with nothing tutorial-specific on it. The new tutorial test expects, after the win, that the continue button starts non-interactable and becomes interactable within 20 frames, that the double button stays non-interactable, and that the replay button is hidden. That is probably the job of LevelCompletePanelTutorial, so I attach it to the panel prefab in WavesContent. Its comment says it only acts in the tutorial run, which is why adding it for every level should be harmless, though I still need to confirm that.

I also move cans4 from z 60 to z 75. That is probably meant to make the sniper-rifle step need real long-range shooting, or to match the game's layout; I need to check that ShootDown can still hit them there.